The Land tests do not check that the cactus wanders on its own before the hero comes near. A cactus that stays parked at its spawn point would still pass the H9 test. The test for the route simulator giving up when boxed in also builds its walls and objective at fixed world coordinates, so it quietly stops testing anything if Skeleton 1 is placed somewhere else. I want the cactus's idle wandering covered, and the boxed-in test tied to wherever the skeleton actually stands.

H9 loads Land a second time, walks the hero, and places him relative to Pos("Cactus"). At no point does it check that the cactus moved by itself. My plan is to run the host for 10 seconds right after that Play.Load("Land") and assert that the cactus is no longer at (60, 0), which I take to be its spawn point. Because the hero is then placed relative to the cactus's current position, the rest of the test holds no matter where the wandering leaves it. I am also renaming the test so it says "wanders". A not-equal check is weak, but I don't want to pin down a wander path or speed the game doesn't promise.

The boxed-in test builds four walls around (-6, -22) by copying Rock 1, destroys the original rock, and sets the objective at (-6, -10). Those numbers only work while Skeleton 1 sits inside that box, and I haven't confirmed that it always does. I'll read the skeleton's position first and build the walls from it. That gives horizontal walls at ±3 in y, 8 wide, vertical walls at ±3 in x, 8 tall, and an objective 12 units above the skeleton, which is outside the box. Rock 1 has to be copied before it is destroyed, as it is now.

What the test must still pin down: with the skeleton disabled and SimulatingRoute called, the simulator sets exception to "error route not found" within 1000 frames, rather than looping or finding a way out through a gap. The walls overlap at the corners, so there should be no gap.